Several scripts use cryptic local and field names, such as sk and skip in the turbine blade rotation, EE for the building entry choice and Rand for the chosen setup. They are hard to read. Rename them to descriptive names without changing any behaviour, and keep the tests passing.

RotationArroundZ keeps two fields. skip counts frames and sk is the threshold, which Start raises to a random value in 50..99. Once the counter passes the threshold, Update resets it and rotates the object one degree. The names hide this, so I'll call them FramesSinceStep and FramesPerStep. In BuildingScript, EE is the chosen entry number and Rand is the chosen setup index, so they become EntryNumber and SetupIndex. These are locals and nothing else refers to them.

The catch is reflection. The effects test reads the private field "sk" by string through GetField, and that string does not follow a rename. It would return null, and calling GetValue on null throws. So the test has to look up "FramesPerStep", and its local and comment should be renamed to match. The test still pins the 50..99 range, that the angle stays at 0 through frame framesPerStep, and that it reaches 1 on the next frame. Other string lookups of these fields probably need a search too. In BuildingScript the "EnterExit" + number lookup keeps working because only the local variable changes.